The daily bonus never offers the fourth day's reward. Once three rewards have been claimed, the menu skips straight to the main menu, so the day‑four lock and button are dead. Players should be able to claim day four, and only then skip the menu. Separately, after the interstitial singleton is destroyed, a new scene interstitial should still respond normally when shown, reporting that it is not ready yet.

In dailyBonus.Start the skip check fires at an AlreadyGivenDayCount of 3 or more, so a player on day four never sees the menu. The check also does not return after gotToMainMenu, so Start carries on and indexes dayLocks by the count. The comment there notes that a count of dayLocks.Length or more throws. I am raising the threshold to 4 and returning early, which makes the four locks line up with counts 0–3. I am moving the threshold rather than clamping the index, because clamping would keep the off‑by‑one and still run menu setup after leaving it. The test sets the count to 3 and clears today's key. It then expects the menu to be active with dayLocks[3] hidden, claims "day4", and expects a rebuilt bonus to stay hidden.

For ads, I want to make sure that destroying AdmobInterstitial.instance and building a fresh one does not leave a stale reference behind. Calling show on the new object should log "Interstitial is not ready yet." a second time. The singleton handling still needs a look.